The runway markings enum only knows its own names, so runway data from the scenery editor fails to map when it uses the editor's words for these kinds. Those names should be accepted for the same markings, so that editor files load without hand translation.

Today the markings enum ends at PrecisionApproachUK = 5, with the UK variants at 4 and 5. The scenery editor names the same kinds NonPrecision, PrecisionNonInstrument, Precision, UkNonPrecision and UkPrecision. So a lookup by name, for example when parsing editor output, probably finds nothing. Every editor kind matches an existing value, so I add each name as an alias equal to the existing member, not as a new number. The serialized numbers stay fixed. PrecisionNonInstrument shares NonPrecisionApproach, so it maps to that value too.

Duplicate values have an edge case. Converting a value to a string gives back one name, and which alias wins isn't defined. Code that formats markings by name still needs a look. I also need to confirm that protobuf-net accepts several ProtoEnum members with the same value. A test should parse each editor name and check that it yields the intended value, and that old values still round-trip.